The method that resolves a play from a rolled result code keeps the code it will return in a one-letter local named `s`. Across dozens of branches it gets overwritten (a walk-off triple becomes a single, errors, sacrifice flies, walks, strikeouts) and is returned at the very end, but nothing in the name says it is the returned result. That makes these long branches harder to read and review. The sibling play-resolution methods have similarly opaque local names. The goal is clearer, consistent local names, with no change to behaviour or returned codes.

The method takes `iResult`, saves the entry outs in `pOuts`, copies `iResult` into a local `s`, and sets `batterOut` to false. From there a large switch handles each play. Many branches reassign `s` so that the caller gets a different code from the one rolled. A walk-off triple is returned as 4 so that the caller records a single. Error plays set 20, sacrifice flies set 40, and the bases-loaded walk sets 6. Strikeouts set 13, and one play sets 36 on every path, including its error branch. After the switch, `g.InningsPitched(g,pOuts)` runs and then `s` is returned.

The comments already talk about "the returned code", but the variable they describe is called `s`, and readers have to bridge that gap themselves. In a method this long, an assignment such as `s = 40` far from the declaration does not announce that it changes what the caller sees. I'm renaming it to `result`, which pairs naturally with the `iResult` parameter and says what the variable is for. The companion methods get the same treatment. `nObserved` becomes `addOut`, and the various `EarnedRunChanged` locals (`ERCRUN3`, `err`, `nErC`) all become `earnedChange`. In one sibling, `p` becomes `pOuts`, which matches the name this method already uses for the outs captured at entry.

It might seem tidier to drop the variable and `return 40;` directly in each branch. That would be wrong here. `InningsPitched` has to run after the final change to `Outs`, and it needs `pOuts`. The batter-out flag also drives a single `Outs` increment after the switch. Early returns would skip both of those steps. So the variable stays, still initialised from `iResult` and still returned once at the end, and only its name changes. I also won't fold the code values into named constants as part of this step, because that is a separate change with its own risk.

The rename is mechanical, but it has to catch every assignment. If I miss one, the build fails, because `s` is no longer declared. That works in my favour. Collisions are the other hazard. C# rejects a nested local whose name matches an enclosing one, so if some inner block already declares `result`, the compiler will report it, and I should check rather than assume none exists. String literals such as the `BatterResult` texts contain no `s` identifier, so they are untouched. `g.BatterResult` is a member access, not a local, so it is unaffected too.

Nothing outside the method changes. The signature, the parameter name and the returned values all stay as they are, so callers need no edits. The sibling files' renames are likewise confined to locals. For example, `earnedChange` is still built with the same pitcher ID, `ShouldBeOuts` and base argument, and is still added to `g.ERChangedList`.

A test should pin down that the returned codes are unchanged for representative plays. A walk-off triple should still return 4. The error branches should return 20 and the sacrifice-fly branches 40. The bases-loaded walk should return 6, the two-out strikeout 13, and the play that always returns 36 should still do so on its error path. A play that does not reassign the variable should return the rolled `iResult` as is. It is also worth checking that innings pitched and the outs count come out the same before and after the rename, since both depend on the end-of-method sequence the variable feeds into.